The btp_IsAssignable export for SVGRenderingIntent has no exception handling. If resolving the handle throws, the exception escapes to the native/Python caller unreported. It should behave like the other exported entry points: report failures through the host and signal an error to the caller instead of crashing.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and then type-tests the result against SVGRenderingIntent. It returns 1 or 0. Nothing is in a try block, so any exception from the lookup goes straight across the interop boundary. The doc comment even says so. Neighbouring exports already use a standard pattern: catch PyInterruptContextException and return -1 without reporting, catch everything else, pass it to ExchangeHost.ReportException, and return -1. I'll use that same shape rather than invent a new convention, so callers see one error contract across all entry points. The comment describing the unguarded behaviour goes, because it would no longer be true.

The interrupt case has to stay silent. The host already knows about that interruption, and reporting it again would be wrong. This is a wrapper-wide fix, so the same treatment applies to the other IsAssignable exports that lack it. The same pattern appears on the SVG elements, License, Metered, MimeType and others. For testing, I want to pin down that a matching instance gives 1 and a non-matching one gives 0. A handle that makes ToNotNullInstance throw should give -1 and a reported exception. An interrupt should give -1 with nothing reported.